When an issued carpet's finishing record is edited and updated, its remarks should still be there afterwards. We want a regression test that pins this down, so saving an edit never silently changes or blanks a carpet's remarks.

The edit path on the finishing form runs like this. The user picks a finishing type in listFinRec on TabPage2, ticks the carpet in listMainRec and presses Button11. They then select the row in listEdit and press btnUpdate, which writes back to the finishing table named "finishing" followed by finishingtype.tablename. The update probably rewrites remarks from a value the edit screen never fills in, or from a misaligned column. I need to check the update statement itself. Either way, an edit that changes nothing else should leave remarks exactly as they were.

The test uses the existing Issued(k) helper to create the carpet. It reads the remarks directly from the per-type table before the edit. It drives the real buttons, calling Dialogs.Answer with no answers. Then it asserts two things: that " Record Edit successFully" appears among the dialogs shown, and that remarks in that table are unchanged for baleno "B" & k. Comparing against whatever was stored, rather than a literal, keeps the test independent of what Issued seeds.